The local `scanPer` in `SetModelScale` and the field `scan` in the mystery robot controller hold scale values, but their names read like typos or scanning. Please rename both so they say what they hold, without changing any behaviour.

Inside `SetModelScale`, `scanPer` is the candidate scale, `scaleFactor * m_scale`. It is compared against `MinScale` and `MaxScale` and used to rescale the factor so that `m_scale` lands exactly on the limit. Calling it `newScale` says exactly that. The clamping math, the `<=` and `>=` comparisons and the update of `m_scale` must stay character-for-character the same apart from the name. The existing comment's example (0.4 times 0.5 becomes a factor of 0.75, ending at 0.3) should still hold.

In the robot controller, `scan` keeps its own copy of the logical scale, starting from `sar.GetScale()`, and Update shrinks it by `scaleFactor` each frame while it is above `sar.MinScale`. `trackedScale` fits that role. Both names are private or local, so no callers break. I'll still search the project for other uses of `scan`. No new test is strictly needed, but the six-frame shrink described in the comment should still behave the same.